Several GoldLeafShop handler files, including the enter-popup handlers, still carry using directives that nothing in them references. These cover the NUnityEngine namespaces, NBase.NAttribute, and Logic.NFeature table, metadata and vehicle-data namespaces. The stale imports clutter the files, trigger unused-import warnings and hide the real dependencies. They should go while the code compiles and behaves exactly as before.

This handler in the NEnterPopup namespace of the GoldLeafShop transaction set imports a lot it does not appear to use. That includes the four NUnityEngine namespaces, NBase.NAttribute, Logic.NFeature.NTable.NReadOnly and NTable.NMetadata, NData.NDetail.NVehicle, and Logic.NPerform.NGame.NUser.NHandler. They were probably copied along when the sibling popup handlers were cloned from each other. The enter-popup siblings carry the same set and the disassemble popup a similar one, so I'll prune them together. I'm keeping the imports the handler actually needs: the GoldLeafShop control and element namespaces, NFunction.NUI, NWindow, Logic.NFeature, and Logic.NPerform.NGame.NUser.

The risk with pruning usings in C# is losing an extension method or an attribute that resolves silently. NEventSystems.NExtension and NBase.NAttribute are exactly that kind of namespace. I still need to check that nothing in the body calls an extension from NExtension or carries an attribute from NAttribute. The real test is a clean build of every touched file with no new errors, and no change at runtime.